Several local names in the Master partial class are opaque or actively misleading, which makes the code hard to read and easy to misjudge. The worst is the crafting coroutine's counter, which is called an hour but counts in-game minutes, running from 1 up to timeCost times 60. Others are throwaway names like tempapps, hi and stockCus. I'd like these renamed so each name states what it holds, with no change to behaviour, timing or output. This should match the same cleanup being done for the work and class coroutines and the business tab code elsewhere in the class.

DoCraft takes an int named currentHour, but nothing about its use is hourly. It is compared against crafting.timeCost * 60. It drives craftProgFill.fillAmount as a fraction of that total. Each step advances time by one minute through AdvanceTime("minutes", 1, true). Energy and food are deducted only when currentHour % 60 == 0. The coroutine then increments the value and starts itself again. So the parameter is a minute counter starting at 1. The existing comment about timeCost 2 running 120 steps already has to work around the name. Anyone reading the energy condition or the modulo could easily take it as an hour count and get the arithmetic wrong.

The fix is a pure rename to currentMinute across the signature, every comparison, the fill calculation, the increment and the recursive StartCoroutine call. Work and GoToClass use the same counter with the same wrong name and are getting the same rename, so the three coroutines will read alike. I'm not touching the precedence in the energy check. It reads as (enough energy and first minute) or any later minute, and the comments describe it that way. This change is about naming only. Every comparison, bound and the 0.028 s wait stays exactly as it is.

The other names in this file are smaller but the same kind of problem. In MakeApplicantList, tempapps is the list of generated applicants, so applicants fits. UpgradeBusiness takes stockCus, which the trailing comment explains as 0 for stock and 1 for customer. stockOrCustomer says that in the name, and the comment can stay as a reminder of the encoding. In the requirement-text builder, hi holds the result of HowManyDoIHave(m.name). held describes it, and it is used both for the red/lime colour choice and for the bracketed count. I considered turning stockCus into an enum or a bool. That would change a method signature and its callers, which is more than a readability pass should do, so I'm keeping the int.

There's one edge case to watch with renames in a partial class. A new local must not collide with a field or another local in the same scope. applicants, held and currentMinute need checking against the rest of Master, since other parts of the class live in other files. If a field named held or applicants exists, the local would shadow it silently, and that needs a look. The recursive call must pass the renamed variable, not a stale reference. Any callers that start DoCraft with a positional argument of 1 are unaffected, because parameter names don't change call sites unless someone uses named arguments. It's worth checking for that.

The accompanying renames elsewhere in the class follow the same idea. j, j2 and j3 in SetUpBusiness become craftedFood, employees and ads, and toRead3 in the price-history reader becomes prices. Once all of these are consistent, the comment in Work no longer needs to apologise for its parameter counting minutes despite its name.

Since nothing should change behaviour, a test should pin down the current results. A craft with timeCost 2 should still take 120 steps. Energy should drop on minutes 60 and 120 only. The progress fill should reach 1 on the last step. The energy check should apply only when the counter is 1. A fame of 23 should still yield 5 applicants, with the cap at 10. The requirement text should still colour a short material red and show the held count in brackets.